Callers of SetNewAccountLoggedInState and ReturnToShoppingCartOrBrowseView have to pass values they usually don't have or care about: a mobile number, a text-club flag, or a navigation context. I want these to be optional, so the simple call sites stay short and clear while existing callers keep working.

Right now SetNewAccountLoggedInState requires an update result, an email address, a mobile phone number and a textClubEnabled flag. ReturnToShoppingCartOrBrowseView requires a context string, and then checks whether "shopping_cart_view" is on the stack before anything else. Some flows, such as sign-up without phone details or a plain return to browsing, have nothing real to pass. That probably pushes those callers to invent nulls and false values. The simplest answer is optional parameters that default to null and false, which matches what those callers would supply by hand. I prefer that to adding overloads, because overloads would duplicate the session and navigation logic.

The method bodies have to tolerate a null mobile number and a null context. I still need to check how the session code stores the phone number and where the context is read. Existing positional callers keep compiling as they are. New or simplified call sites in other files probably drop these arguments. A test should check that calling each method without the optional arguments behaves like passing null and false explicitly.